The batch scan dialog's "Number of pages" box is plain free text, so a user can type 0, a negative number or letters. Only on OK do they get a message box and the dialog stays open. The field should accept only whole page counts of at least one, so that a bad entry can't be made in the first place and no after-the-fact error prompt is needed.

FormBatchScan keeps EDTNUMOFPAGES as a TextBox that starts at "1". In FormBatchScan_FormClosing, when DialogResult is OK, it runs Convert.ToInt32 on the text and throws if the value is below 1. It catches any exception, shows "The number of pages must be a whole number above 0.", refocuses the box, resets DialogResult and cancels the close. I'm replacing the TextBox with a NumericUpDown with Minimum 1 and Maximum 9999, so the control itself rules out zero, negatives and non-numbers. The closing handler then just casts Value to int. Keeping the TextBox and validating on each keystroke would still leave the parsing and error path in place; a bounded numeric control removes them. Because Minimum is 1, the control's default value can't be below one, so the old "1" default is probably still what users see.

In the tests, the Batch helper has to set Value via int.Parse instead of writing Text. Its "then" callback existed only to dismiss the error box, so it goes. BatchDialogRefusesAPageCountBelowOne tests a prompt that can no longer appear, so it is deleted. The existing two-page batch test should keep checking that the count reaches the scan.